Two problems occur when saving goods positions for the customs declaration. A "to" goods position lower than the current MRN goods position is still treated as a range. Raw and net masses for a short quantity are also kept even when the goods position is marked complete. Both cases should be ignored, so no wrong range and no stray masses get stored.

Right now a range is processed as soon as warenposBis is greater than 0, and warenposBis is set to -1 in the branch just above. A user who enters an end position below the current one, compared against currentBHTZollpositionDTO.MRNWarenpos, still enters the range logic, and it then runs over an inverted range. I would rather require warenposBis to be at least MRNWarenpos, so an inverted range simply falls through, as an unparsable entry already does. An end equal to the start still counts as a one-position range. Rejecting the input with a message would be another option, but the code just above already handles bad input by quietly falling back, so I follow that.

For masses, toSaveDTO keeps the parsed umskRohmasse value only when Mindermenge is checked and PackstueckeKomplett is unchecked. A complete goods position should also zero the masses, so uchkWarenposKomplett has to be unchecked too, and I update the comment to match. Tests should cover an inverted range, an equal start and end, and Mindermenge with WarenposKomplett checked giving 0 masses.